In grids that use the checkbox header template, the code that handles the "select all" checkbox cannot reach the header cell. It climbs two levels up from the checkbox, but the checkbox sits directly in the cell, so it goes one level too far. Header selection should find the correct cell again.

Today checkboxTituloGrilla.InstantiateIn puts the CheckBox "chb_seleccionar_<nombre>" straight into the container. The grid code reaches the header cell with Parent.Parent from that checkbox, so it expects one more control in between. With the current structure, Parent already is the cell and Parent.Parent lands on the row, which is wrong. I could change every grid to use Parent, but there are probably several callers and they all agree on Parent.Parent. It is simpler and less risky to make the template match them. I wrap the checkbox in a WebControl rendered as a span and add that span to the container.

The checkbox ID and text stay the same. The ID is set on the CheckBox inside the span, and a span is not a naming container, so FindControl lookups from the cell should probably still work. Still, the callers need a look to confirm they only use Parent.Parent. A test should check that a header checkbox's Parent.Parent is the header cell, and that using it in a grid selects or applies to the right column.